The ad tests keep patching the fake game service before they can check anything useful. Two of them push the second ad's expiry into the future just to get more than one stored advertisement, and the image-download test hard-codes a single image response. That is because the service's default ads describe too thin a world. I want its default catalogue to hold several live ads in different locations, so the ad tests run against it unmodified. Each test should then check the full set it expects, and the image test should follow however many ads the service offers.

Today the first ad test sets `service.Ads[1].ActiveTo` to 2099 before starting the player, then expects ids 11 and 12 stored with images and the barn plane textured. The refresh test does the same tweak and expects 11 and 12. It then edits ad 11, expires ad 12 by setting its `ActiveTo` to 2014, and adds an ad 13 ("Feed", WATERTANK). It checks that 11 and 13 remain, then removes ad 11 and checks that only 13 is left. The image test asserts exactly one `GET_ADVERTISEMENT_IMAGE` answer. All of this suggests the fake service's default set holds one active ad plus an expired one. Every test has to reshape that before it can say anything.

I am changing the fake service's seed data. The defaults probably need three active ads: 11, 12 and 13, with 13 being the "Feed" watertank ad the refresh test used to add itself. With that seed, the tests only describe what they expect. I prefer this to adding more per-test setup, because the other suites are moving the same way. The coupon test now relies on a seeded `harvest500` coupon and the account test edits seeded players, so putting realistic defaults in the fake service fits.

The refresh test still needs to exercise an insert on a second run, so it adds a new ad 14 ("Hay", BARN) with the same image. The existing steps keep their roles. Editing ad 11's title and `LastModified` checks the update path. Setting ad 12's `ActiveTo` to 2014 checks expiry. Removing index 0 checks deletion. The expected sets become 11, 12 and 13 after the first start, then (11, "Seed Co Summer"), (13, "Feed") and (14, "Hay"), and finally 13 and 14. Ordering matters because `Assert.Equal` compares the sequences. These expectations assume `GetAllAdvertisements` returns rows by id, and I should confirm that.

For the image test I assert `service.Ads.Count` answers instead of a literal. Once every seeded ad is active, each one should be fetched exactly once, and the count follows the seed if it changes again. The edge case is an inactive seeded ad. That would make the expected count wrong, so every default ad must stay active until 2099.

The first test still asserts that every stored ad has non-empty `ImageData` and that the barn plane shows a texture. A second ad at another location should not break that. I need to check how the fake service's default ad list is built and whether anything else reads `Ads[1]` or `Ads[2]` and assumes the old contents.